When the text-file data source is set up in the wizard (or edited in its properties) on a system whose file dialog returns paths with forward slashes, the chosen path is not split into folder and file name. The saved data source then ends up with a wrong dbname and dbcatalog, so the text file cannot be found later. Picking the file with "Buscar" should give the same result as typing a Windows path: dbname is the directory with its trailing separator, and dbcatalog is the bare file name. The check on the SQL query against the file name should handle either separator as well.

The text-file pages in the wizard and in the properties control read the file box and split it at the last backslash, found with LastIndexOf('\\'). DbName takes everything up to and including that backslash. DbCatalog and ExtraCheckSqlQuery take everything after it. Under Mono the file dialog behind "Buscar" fills the box with a path like /tmp/dir/ventas.csv. That path has no backslash, so the index is -1. DbName then becomes an empty string and DbCatalog becomes the whole path. The query check compares the whole lowercased path instead of the file name.

The fix is to split at whichever separator comes last, backslash or slash, using LastIndexOfAny with both characters. I considered Path.GetDirectoryName and Path.GetFileName. They depend on the platform: under Mono they would not treat a backslash as a separator, so Windows-style paths stored in existing data sources would break. Accepting both characters keeps current behaviour for backslash paths and fixes slash paths. Each substring still runs up to index + 1, so the trailing separator stays in DbName just as it does today. The same three places need the change in both the wizard page and the properties control, because the two copies of the logic must keep agreeing.

On edge cases: a bare file name with no separator still gives index -1, an empty DbName and the name as catalog, the same as before. A path that mixes separators splits at whichever separator is last, which is what I want.

The test should go through the real "Buscar" button and not type the path, because the bug is about what the dialog writes into the box. The NewTextDataSource job gets an optional fourth argument. When that argument is present, the job arms an expectation for the modal Form, then clicks "Buscar". Driving Mono's dialog takes reflection. The Form's private "owner" field leads to the FileDialog. From there the test sets the text of its fileNameComboBox and calls PerformClick on openSaveButton. Pressing Abrir only sets DialogResult, so the helper asserts that it is OK and then closes the form itself. Without an argument, the job keeps typing into "Archivo de texto:" as before.

The test writes a small CSV into a temporary directory and runs the wizard through Buscar. It then reads the datasource row. dbname should equal the directory plus "/", and dbcatalog should equal "ventas.csv". These two assertions pin down the split exactly, including the trailing separator, and they fail under the old code.